Two test classes in the Tests namespace each carry their own private copy of a helper that searches a control tree for the first control of a given type. The copies are written differently and could drift apart. I want a single shared helper used by both, so there is one behaviour to trust and maintain.

This test file has its own private static Find<T>. It checks the root's direct children with OfType<T> first, and only if none matches does it recurse into each child. CharacterEditingTests has another private Find<T> with the same signature, written as a foreach over root.Controls. I use the helper here to reach the StoryActorAddControl inside the form and then the Janus GridEX inside that control. Keeping two copies means a fix to one may never reach the other. I'll make the CharacterEditingTests version internal, delete the local one, and qualify both call sites as CharacterEditingTests.Find.

The search order could differ. This copy prefers a direct child over a deeper one, and the other may go depth-first and return a nested match first. Both call sites expect exactly one control of each type, so the order probably doesn't matter, but I still need to read the rest of that loop to confirm it returns null when nothing matches. No new test is needed. The existing test that selects the students row in the grid relies on the shared helper finding both controls.